The test suite leaves several lifecycle edges of gameplay components unchecked. Nothing verifies that a tube built with no segments starts with an empty mesh, grows when its first segment is added, and empties again when that segment is removed. Nothing verifies that replaying a new clip switches the animator, or that destroying the player clears the animator's playing clip. Nothing verifies that applying replacement materials with no presets configured is harmless. These gaps should be covered so regressions surface.

This is test-only work; no production code changes alongside it. The existing tube tests build tubes with segments already supplied and check rebuilds on transform moves. None of them start from zero segments. I want a case where Tube(true) is created and stepped, and the mesh must have no vertices. Then AddSegment at the origin with identity rotation must give exactly 7 vertices, and RemoveSegment on segments[0] must return the mesh to empty. That pins both the degenerate zero-segment mesh and the one-segment count. Whether the rebuild happens right after the call or waits for a step, the asserts come straight after each call with no Host.Step, so they require an immediate rebuild.

For the animation test I extend the existing flow rather than adding a fixture. After the first clip plays, I assign a second clip and call Play directly. The animator's playingClip must be that new instance, so an explicit Play overrides the current clip. Once the run and the looping check finish, I destroy the object and step, and playingClip must be null, so no stale reference lingers. For the materials swap I call ApplyMaterials before any presets are configured, when objectModules has its single entry with no presets. That must not throw and must not break the later assertions in the test.